The main menu's sound on/off buttons have no automated coverage. Tapping "sound on" should mute the game, hide itself and show "sound off". Tapping "sound off" should restore full volume, swap the buttons back and play its click. Each tap should log its analytics event. I want a test that pins all of this down, so that a regression in muting, button swapping or event names is caught.

The menu tests build a scene through UnityHost.RegisterScene, load it, step once, and then drive input with UnityHost.Tap. I can build the two buttons the same way as the real menu. Both sit at the same spot, (-2, 4, 0). Each gets a BoxCollider2D and an AudioSource. The "sound on" object carries VolumeOff, which points at the "sound off" object. The "sound off" object carries VolumeOn, which points back. "Sound off" starts inactive. Sharing a position matters: a tap must land on whichever button is active, so the inactive one must not catch it.

After the first tap I expect AudioListener.volume to be exactly 0 and the active flags to be swapped. After the second tap I expect the volume to be exactly 1 and the flags swapped back. I also expect the "sound off" AudioSource to report isPlaying, even though the object is now inactive. That probably relies on how the host treats deactivation, and it still needs a look. I will check the analytics log as an ordered list: "MM_VolumeOn_Btn" and then "MM_VolumeOff_Btn". Each event is named after the button tapped, not the resulting state. For this test to run, the harness may also need a settable AudioListener.volume and a recording stub for FirebaseAnalytics.Events, and Tap must hit-test only active colliders. I still need to check each of these.